Two problems on the to-do tasks screen. First, after a task is moved up or down, the new TaskNumber values are saved, but the grid still lists the rows in their old order. The user cannot see the result of the move. Second, under Mono, edits typed into the bound detail fields are sometimes not stored when a task is saved. Moves should show in the list right away, with the moved tasks still selected. Field edits should save on every platform.

The move handler renumbers TaskNumber, calls gGrid.UpdateData and pushes the table through f_daToDoTable.Update. The grid sits on a DataView, and that view keeps its own row order when a row is moved, so the display never re-sorts. I'll reload with fp_getDetailsInGrid(False, feModuleID, fsParticularLinkedRecordID, ""). That reads the rows back in TaskNumber order. Reloading loses the selection, so before it I'll collect the ToDoID of each selected row, and afterwards I'll reselect the rows whose ToDoID is in that list. I'm matching on ToDoID rather than row index because the indices change in the reload. A test should move a task and check both the grid order and which rows are selected.

In the save path, cmToDoTasks.EndCurrentEdit reads the bound controls' values into the row on Windows, but under Mono it does not seem to, so edits get lost. Before EndCurrentEdit I'll call WriteValue on each binding in cmToDoTasks.Bindings, skipping any whose DataSourceUpdateMode is Never so read-only bindings aren't written. The memo RTF is already copied by hand just before this. LastUpdated is still set after EndCurrentEdit. A test should edit a bound field, save, and read the value back from the database.